On the subject's notes panel, a user who attaches a file to a new note and then types note text and clicks Save gets that text lost or misplaced. It should land on the note the upload already created, so the file and its text stay together on one note.

In this test, a file upload through the new-note control (radNewNote) with a caption already creates a pal_note row, and a pal_attachment with display 'Scan' is linked to it under moduleId 17. Saving afterwards with btnSaveNote is probably still treated as a brand-new note. The page likely doesn't remember which note the upload produced, so the typed text either opens a second note or never reaches the first. The fix should make the save after an upload update that same note rather than insert a new one.

The test should keep the existing upload steps and capture the note's recId. It then posts back btnSaveNote with a fresh unique caption and asserts that pal_note with that same recId now holds the typed caption. Checking by recId pins down the update itself; a loose count would not. The moderation tests changing alongside are separate and don't need a look here.